Opening a saved narrative report can crash the report tool view. This happens when the report holds more than one image/video asset with the same Id, or when no connection shape is found while connectors are being restored. Loading should tolerate these cases and finish without an exception.

When the view rebuilds the diagram from a saved report, it looks up the image/video asset for each existing shape with SingleOrDefault on ViewModel.Report?.ImageVideoAssets, matching on Id. If two assets share an Id, that call throws and the whole load fails. Taking the first match with FirstOrDefault keeps the current behaviour for the normal single-match case. The null path, which hits the continue, also stays the same. The duplicate simply stops being fatal. I am not deduplicating the asset list here. That would be a separate data cleanup, and it would probably belong wherever assets get saved.

The second problem is in the block that reattaches connectors kept in _RemovedShapeConnectors to the shape under the start point. It assumes connectionShape is non-null. I think the lookup can come back empty, so the smallest fix is to guard the foreach so the loop is skipped when connectionShape is null. Those connectors then just aren't restored for that case. A test should load a report with duplicate asset Ids, and another with a connector whose start point has no shape under it, and check that neither load throws.